In the XML configuration export code, the variable that holds the group type's properties carrying a DefaultValueAttribute is called rowDefaultProperties. A comment has to warn readers that the name is wrong. Rename it so readers do not confuse it with the row-level defaults.

The method reflects over two types: groupType and rowType. Each gets a list of properties marked with DefaultValueAttribute. The group list is stored in rowDefaultProperties, which sits right next to childRowDefaultProperties for the row type. A comment is the only thing pointing out the mismatch. Later, the loop that fills a new TGroupType instance with defaults, before XML attributes override them, iterates rowDefaultProperties. That reads as if row defaults were being written onto a group object. The behavior is correct; only the name misleads.

I will rename it to groupDefaultProperties, update the one loop that uses it, and delete the apologetic comment, since the name now says what it holds. Keeping the comment is the alternative the code suggests, but a comment can drift and a name cannot. The variable is local, so nothing outside the method is affected. No behavior changes, so the existing tests should still pass without changes. A useful check would confirm that group-level defaults are still applied and are still overridden by XML attributes.